The "Load" buttons for file 1 and file 2 each carry their own copy of the same read-and-show logic. Because of that, the two can quietly drift apart, and a fix made to one can miss the other. Both buttons should behave the same way: read whatever path is in their box, whether browsed or typed. If the read fails, show the error and leave the text box as it was.

Today ButtonLoadFile1_Click and ButtonLoadFile2_Click do the same steps on different controls. Each builds a new TxtFileReaderSettings from its path box's text and assigns it to its loader. Each then calls Load and copies Content into its content box, inside a try. The file 2 handler's catch shows ex.Message in a MessageBox. The file 1 catch body needs a look to confirm it is identical before I merge them. Only the file 1 handler has the comment explaining why settings come from the path box.

I'll move the body into one private method that takes the Core.FileLoader<string>, the path TextBox and the content RichTextBox, and have both click handlers call it. The comment moves there too, extended to say a failed read leaves the box unchanged. Because Content is only assigned after Load returns, an exception skips the assignment, which gives exactly that behaviour. I should check that File1Content and File2Content really are RichTextBox and both paths TextBox in the designer, or the calls won't compile. A test should pin down three things. A typed path loads from either button. A missing file shows the message. The content box keeps its previous text after a failure.